The settings loader has a few small inconsistencies that make it harder to read and maintain. The colour parsing and hex formatting helpers are indented one space deeper than everything around them. The spread-mode value is parsed into a variable with an unclear name. The layout preset's font size is saved as a float but read back through a double, and the comment on the save side describes that mismatch as intentional. I'd like this tidied so that reading and writing visibly match and the file is formatted consistently, with no change to how existing settings files load.

Right now the loader reads ViewerSpreadMode by parsing the element into a local called v2, which tells a reader nothing. Further down, ParseColor and ToHex, with their doc comments, sit at five spaces of indentation while the rest of the class uses four. In LoadPreset, FontSize is read by casting the element to double? and then converting that to float?, falling back to 9f. SavePreset writes FontSize as a float, and its summary says this matches "the double read in LoadPreset". The write and read therefore go through different numeric types, and the comment records that mismatch instead of a clear pairing.

The fix is plain tidying. I rename v2 to spread and shift the two colour helpers back to four-space indentation, leaving their bodies and their doc text unchanged. For FontSize, XElement has an explicit conversion to float? directly, so I read it that way and drop the double step, then change the SavePreset comment to say "float read". I am not touching the save side or reshaping the LoadPreset initializer. The goal is for the read and the write to use the same type. That costs less than changing how the value is written, and it keeps existing files readable.

Behaviour should stay the same. A missing FontSize element still yields null and falls back to 9f, because the nullable conversion returns null for a null element. Both the double and float XElement conversions parse with XmlConvert, so ordinary values written by SavePreset, such as "9" or "10.5", come back identical. Going straight to float can only differ for values at the edges of float's range or precision, and SavePreset writes a float in the first place, so it should never produce one of those. Malformed text probably throws in both versions. Whatever handles that exception around this load path stays the same, though it is worth a quick check. The colour helpers and the spread parsing change only in whitespace or a local name.

No other code should need to change, since no signatures move. A test should save a preset with a fractional FontSize, such as 10.5f, load it back, and assert the value is identical. It should also confirm that a preset element with no FontSize child loads as 9f, and that ViewerSpreadMode still round-trips an integer.